Two problems on the arena screen. After a server cooldown (ctime) runs out, the countdown to the 22:00 reward is off by the whole cooldown, both on the screen and on the player's row in the rank list, because the clock it uses stood still meanwhile. And when a refresh returns a challenge list of a different length than the one showing, challengers go missing or stale rows remain. Both should always match reality.

In ArenaController's TimerHander, while mModel.ctime is above zero the label counts the cooldown down, and only in the else branch does mNowTime advance by a second and get checked against mToTime for the 22:00 rollover. So mNowTime stays frozen at its saved value for the whole cooldown. When ctime hits zero, the gap between mNowTime and mToTime is too large by roughly the cooldown length. The fix is to advance mNowTime and run the rollover check on every tick, before the ctime branch. The branch then only decides what the label shows. The rollover still matches by time-of-day text, so it fires only if a tick lands on that exact second. I keep that as it is. UIArenaRankItemRenderer's TimerHander has the same structure and needs the same change. A rank row that no longer shows the player's own entry should also drop its timer handler, so it stops counting down.

The list reply path updates rows in place when arenaInfo is active and mListContent.DataProvider is set. This keeps the scroll position. The loop runs over the old DataProvider.Count, so a shorter reply probably indexes past the new data, and a longer one never shows its extra challengers. I only take the in-place path when the old and new counts are equal, and replace the list otherwise. Resizing rows in place would also work, but it is more code than this case needs.

Tests should cover two things. First, a list with a ctime of 300 seconds, checked after waiting past it: the screen label and the rank row should each be within a minute of the real time left until 22:00. Second, a refresh down to two challengers should drop the third row, and a refresh back up to three should show the newcomer.